Two geometry problems in the Robot reinforcement code need fixing. Circular bars get degenerate reference points: the point before the last one equals the last point. Separately, the bar-pair comparison rejects pairs whose insertion points share an X coordinate even when the bar is not aligned with the X axis. Both should produce correct results.

In the circular branch, where a RADIUS attribute is built, I set beforeLastPoint and lastPoint both to bottomPoint. That leaves a zero-length final segment, so any direction or orientation taken from those two points is undefined. firstPoint should start at the bottom of the circle and beforeLastPoint should be centrePoint, so the last pair runs from the centre to the bottom. That gives a real radial vector, and the circle opens and closes at the same spot. I still need to check how later code uses these three points, probably for the bar's plane or hook direction.

In the loop over _bar1.InsPnt and _bar2.InsPnt, the alignment test is Math.Abs(dirX.X) - 1.0 < tolerance. For a unit direction that value is at most zero, so the test is almost always true. In effect, any matching X returns false. I need the absolute deviation from 1, so I wrap the difference in Math.Abs again. Tests should cover a circular bar with distinct beforeLast and last points, and bars with equal X insertion points where the direction is along X and where it is oblique.